The view model that links a site planner building to a component exposes more than its view needs. Besides the component name and the select and remove commands, it makes public the linked Component and a HasComponent flag, and it raises change notifications for both. Trim it down to what the UI actually binds to, so the class is smaller and easier to maintain, without changing what the user sees.

Today the class reads the linked component from sitePlannerCommunicator.GetComponent(building) through a public Component property. It also has a public HasComponent that wraps the null check. When BuildingAssociationChanged names this building, it raises PropertyChanged for Component, ComponentName and HasComponent. ComponentName is the only one a view probably binds to. HasComponent is only used inside the class, as the can-execute of RemoveComponentCommand. I will make Component private, drop HasComponent, put Component != null directly into the can-execute, and notify only ComponentName. I still need to search the XAML and other callers for any binding or use of Component or HasComponent before removing them. A binding to a missing property would fail silently at run time instead of breaking the build.

One point to check: the can-execute no longer depends on a notified property. Dropping the HasComponent notification probably changes nothing for the button, because an LCommand is re-evaluated through its own mechanism rather than through property notifications. I should still confirm that the remove button updates after linking and unlinking. A test should show three things. First, an association change for this building raises PropertyChanged for ComponentName. Second, a change for other buildings does not. Third, RemoveComponentCommand.CanExecute returns false when no component is linked and true once one is.